Collected gemstone counts do not survive between sessions reliably. Blue diamonds are not persisted at all. Green and red counts are incremented from an in-memory value that may not match what was saved, so the stored total can be wrong. Every gem pickup should add one to the player's persisted total for that colour, and the in-game count should match it.

When the collider hits an object named diamond_blue, diamond_green or diamond_red, the code increments StaticData.GemstoneBlueCount, GemstoneGreenCount or GemstoneRedCount in memory. For green and red it then writes that value with GoogleAnalyticsV4.instance.SetShareValue under CommonConfig.GreenDiamondName or RedDiamondName. Blue is never written, so blue pickups are lost when the game restarts. Green and red have their own risk. If the StaticData field was not loaded from the stored value first, incrementing it and saving it overwrites the real total with a smaller number.

I'll make the stored value the source of truth. Each pickup reads GetShareValue for the colour's key with a default of 0, adds one, assigns the result to the StaticData field, and saves it. Blue gets the same treatment under CommonConfig.BlueDiamondName, which I need to confirm is defined next to the green and red keys. A test should collect each colour starting from no stored value and check that both the stored value and the StaticData field equal 1. It should also check that they keep increasing correctly when a prior total already exists.